If a pinned quest's text is asked for on an early frame, before the game's quest list has loaded, the quest can keep placeholder or wrong text for the rest of the session. The text should correct itself once the quest's target becomes available.

Right now Quests.Text works out the text from remembered menu text, then the string table template with its placeholder filled from the quest's target, and otherwise the readable name. Whatever it works out is stored in FromTable for the session. The trouble is the early-frame case. The template may already exist while Config(id) is still null because the quest list isn't ready. In that case the unfilled or guessed text gets cached and is never recomputed.

I'll cache only when the result is final. That means either there's no template, so the readable name won't change, or Config(id) is non-null and the target has been substituted. I prefer this to dropping the cache entirely, because the table text really is fixed once the target is known. The doc comment needs to say so. Tests need to reset _configs and FromTable between sessions. A test should empty the configuration repository, call Text, then restore it and expect "Defeat 1,000 enemies".